Pressing the enable-all button in the debug performance script panel before the script list has ever been refreshed throws a null reference error. That button should simply toggle its state and tint without failing, even when no refresh has happened yet.

Right now `mScripts` is declared with no initializer, so it stays null until the refresh routine assigns it. The enable-all toggle flips `_Active`, recolours `_EnableAllBtn` white or red, and then loops over `mScripts.Count`. Clicked before any refresh, that dereferences null and throws. The comment above the loop even notes that the list is null until the first refresh. `mAllScripts` already starts out as an empty list, so giving `mScripts` an empty list in its declaration matches that. With an empty list the loop just runs zero times, and I don't have to put a null check at each place that reads the field.

I still need to check the refresh routine. If it does `new` or assigns a fresh list, that's fine. If it calls Clear and Add on the existing instance, that's fine too, now that the instance exists. I'll change the comment to say "empty" instead of "null". A test should toggle before any refresh and confirm there's no exception, that `_Active` flips, and that the button colour changes.